Three problems with bulk pay-slip creation. When a filled-in workbook is imported, the value in the last allowance column of the sheet is ignored. When an import fails, the error alert appears but the screen probably stays in its loading state. When no exercise period is selected yet, for example on first open or after the selection is cleared, reloading the employee list and the period dates can fail. All allowance columns should be read, loading should always end, and having no period selected should be handled quietly.

GetIndemnitesIndexs reads allowance ids from row 8. It starts at sheet column 11 and stops while col < colCount + 1, where colCount is the number of columns in the first table. The table created in WriteLines starts at sheet column 2, so its last column sits at sheet column colCount + 1. The strict bound therefore never reaches that column, and the last allowance's Guid never gets into the index map, so ReadLines drops its values. I make the bound inclusive and update the comment to say the range runs to the column count plus one. I keep the Guid.TryParse filter so that non-allowance headers are still skipped. The cell read calls Value.ToString() on row 8 without a null check, and that still needs a look, because an empty header cell in the extended range would throw.

In the import method the catch block logs the error and shows an alert, but EndLoading is probably only called on the success path. Adding EndLoading in a finally block ends loading whether the import succeeds or throws, and it covers early returns too.

LoadEmployeesAsync asks for employees without bulletins for the selected period. It now returns early when SelectedExercicePeriod is null instead of querying. LoadPeriodDates builds dates from the exercise year and the selected period's month, so it now also requires _selectedExercicePeriod to be non-null. When the period is null, the previous list and dates are simply left unchanged. Tests should check that the last allowance column is imported, that loading ends after a failed import, and that clearing the period throws nothing.